A header view's non-outlet subviews get registered by name, so FindName returns views that were never marked as outlets. Disposing a controller with searching enabled also changes the search results table (for example its row height). Only outlets should be registered, and disposal should leave the results table as it was.

When the header view is registered, each child property whose type is a UIView, and which is not declared on UIView itself, is checked for OutletAttribute. The check compares GetCustomAttributes with null. That method returns an array, never null, so the condition is always true and every UIView property gets registered, including private helpers like a plain divider. The fix is to test that the array has at least one element. A test should build a header template with one [Outlet] label and one unmarked view, then assert that FindName returns the label and null for the other.

In Dispose, the code tests and disposes FilteredTableSource through the property. The getter probably builds the filtered source on demand and touches the search results table as it does so, which would explain the side effect. I still need to confirm that in the getter. Using the filteredTableSource field disposes only a source that already exists. A test should dispose a searching screen and assert that the results table's RowHeight stays 44.